The dragon flight logic in ROT.Dragon is hard to follow because its local variables have meaningless names. The take-off and landing blocks use `equipment2`, `item` and `item2` for the cloned equipment and the two elements passed to `SpawnMonster`. Several places call the mount's visual entity `oldMount`, even when it belongs to the new, current mount. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The point is to make future changes to the mount-swap and fake-floor code less error-prone.

The take-off branch and the landing branch swap the rider's mount the same way. Each adjusts `mountString` (appending "2" on take-off, stripping the last character on landing) and clones the character's equipment into `equipment2`. It looks up the horse `ItemObject` and builds two `EquipmentElement`s named `item` and `item2`. It puts `item` in the Horse slot of the clone and calls `currentMission.SpawnMonster(item, item2, oldAgent.Position, baseDirection)`. The names tell the reader nothing. `equipment2` implies a first equipment that does not exist. `item` and `item2` hide that one is the mount and the other is an empty harness element.

The bigger confusion is `oldMount`. In the take-off branch it is read after `ChangePlayerMount(newAgent)` from `currentMission.MainAgent.MountAgent`, so it is the new mount's entity. The code right beside it uses `oldAgent` for the agent being faded out. In the per-tick flying code, `oldMount` is just the current mount's entity, used to read its frame for the height and for placing `dragon_plane`. Anyone reading "old" next to `oldAgent.FadeOut` could easily think the frame comes from the faded mount and "fix" it wrongly.

I will rename by role. `equipment2` becomes `equipment`, `item` becomes `mountElement`, and `item2` becomes `harnessElement`, because the second argument of `SpawnMonster` is the harness slot. Every `oldMount` becomes `mountEntity`. I keep `oldAgent` and `newAgent`, which already say what they mean. I considered pulling the shared swap sequence into a helper, since the take-off and landing blocks are nearly identical. That would change structure, though, and the two sites differ after the swap: different action indices, and take-off reads the height. A behaviour-neutral pass is the safer first step. The helper can follow separately.

Scoping needs a check. `oldMount` is declared in separate blocks: the take-off branch, the first-flying-tick branch and the subsequent-tick branch. Renaming each to `mountEntity` should not collide as long as they stay in disjoint sibling scopes. C# forbids a local that shadows one in an enclosing scope, so I need to confirm no enclosing method-level `mountEntity`, `equipment`, `mountElement` or `harnessElement` already exists. The same holds for `equipment`: it must not clash with a field of the same name in a way that changes meaning. A local would shadow a field silently, which is fine here because every use is inside the block.

Nothing outside these blocks references the locals, so no other file changes. The cloned `equipment` is still only written to via `AddEquipmentToSlotWithoutAgent` and never passed on, as before. I leave that as is rather than change semantics in a rename.

A test cannot detect names. What it should pin down is that behaviour is unchanged. Taking off should still spawn the "2" variant at the old mount's position, move the rider onto it and fade the old mount. The height should still come from the new mount's frame. The fake floor should still track that height each tick. Landing should still spawn the base mount. A compile plus an in-game take-off and land cycle is the practical check.